When an object raises PropertyChanged with a null or empty property name, which in INotifyPropertyChanged means "everything changed", the watching chains on that object are not refreshed, so bound values go stale. Every chain listening on that sender should re-check in that case. Separately, the watcher list for a property is iterated outside the lock while other threads may still modify it, which can cause failures.

Right now the handler looks up ListenPropertyDict for the sender and, only if e.PropertyName is a key, takes the watcher list for that name. A null or empty name, the convention for "all properties changed", never matches a key. Nothing gets re-checked, so chains keep stale values. Also, Changesender is the live list itself, and the foreach runs after the lock is released. The existing comment already admits that other threads can mutate that list mid-enumeration, and I want to stop that.

My fix is to treat a null or empty name as "notify every chain on this sender": I flatten all the per-property lists with SelectMany and take the result. In the named case I copy the list with ToArray while still inside the lock, so the later loop runs over a snapshot. The existing Distinct stays; it matters now because one chain may sit under several names. Tests should check that raising PropertyChanged with null and with "" on a watched object re-runs CheckValue for each chain once, that unknown names still do nothing, and that the handler stays stable when listeners are added or removed at the same time.